The bake progress dialog builds its whole modal by hand: the overlay, the fixed-width box, the title and message labels, a thin clipped progress track with an accent fill, and the percent and detail labels. Other progress dialogs need the same parts, and each copy tends to drift in styling. The modal's building blocks should be built in one shared place so every progress dialog looks and behaves the same. This dialog's appearance and behaviour must not change.

Right now `BakeProgressDialogController` builds each element inline. It makes an overlay named "bake-progress-overlay" with the "modal-overlay" class, and a "modal-box" child set to `boxWidth`. Into the box go a "modal-title" label and a "modal-message" label. Then comes a 6-pixel track with a faint white background and `Overflow.Hidden`, holding an "accent-bg" fill that is full height and 0% wide. Last are the "0%" and detail labels. The same pattern probably appears in other progress dialogs, so I am moving it into a static helper with three pieces: an overlay builder that hands back the box through an out parameter, a label adder that returns the label, and a bar adder that returns the fill.

I am keeping the helpers small instead of writing one all-in-one progress-modal builder. This controller adds its own button row after the detail label, and other dialogs probably differ in which labels they show. Composable pieces let each caller keep its own ordering. The bar takes a `clip` flag because some dialogs may not have hidden overflow on the track; this one passes true to keep its current clipping. The returned references for messageLabel, fill, percentLabel and detailLabel have to stay the same objects later code updates, and the title label is still not stored.

Any other dialogs that switch to the helper still need a look for differences. A test should check that the element tree, class names, box width, track height and overflow, and the starting 0% fill width are the same as before.